Several geodatabase COM classes, including the feature dataset class that exposes FindExtension, are declared as geo-datasets, but they do not supply the spatial reference and extent accessors. The project therefore fails to build. Callers need SpatialReference and Extent reachable through IGeoDataset on these classes.

This class is an interop wrapper whose members are extern, InternalCall methods that forward to the COM object. Callers elsewhere in the code treat it as an IGeoDataset and read its SpatialReference and Extent. The class has FindExtension and its other members, but nothing satisfies those two IGeoDataset getters. The interface appears to define only those two read-only properties, returning ISpatialReference and IEnvelope. Other classes in the namespace have the same gap.

I am adding both properties as explicit interface implementations. Each is extern, with InternalCall on the getter and an Interface marshal attribute on the return value. Explicit implementation leaves the public surface unchanged and puts no new virtual members on the class. I use the same form in every sibling class so the bindings stay uniform. A compile-level test should check that an instance casts to IGeoDataset and that both getters resolve.